Rupert and the Parry Tutorial speaker play sequences with Popup events, but no speech bubbles appear above them. Only regular NPCs get bubbles. As a result, lines like Rupert's "Too slow! I'll fetch him myself." are never shown on screen. Any quest speaker should be able to show popup text.

Right now the NPC builder creates the "Popup" child inline. It places it at a local offset of 0.3 up, adds a PopupText, and fills it with three text bubbles that use the blank sprite. Then it assigns that to the SequencePlayer's popupText. Quest zones like Rupert and the parry tutor build their own SequencePlayer and never get a popupText, so their Popup events have nothing to show. I'll pull the bubble construction out into a helper that takes a speaker GameObject and returns the PopupText. The NPC builder then calls it the same way it does now. The quest-zone setup can call it after adding each SequencePlayer. Copying the loop into the other file would duplicate the bubble layout.

For tests, Rupert's lines should be asserted as visible bubbles and then as faded out. Because they rely on the Bubble helper in InteractionTests, that helper has to become internal. The extra dialogue probably delays the point where the Chase Fuji flag is set, so the frame waits in the Fuji chase test need another look. A separate test can pin down that the crow's caws appear and then fade.